TEquipData still records and checks its bag kind through the older eEquipBagKind constants (WEAPON, ARMOR). Other code now uses a single bag-type enum, so this type should use that same enum. Otherwise the store and equipment code go on using two vocabularies for the same bag kinds.

Right now TEquipData stores bagType as an int. SetData(TWeaponData) fills it from eEquipBagKind.WEAPON and SetData(TArmorData) fills it from eEquipBagKind.ARMOR. The EqName getter compares bagType against WEAPON and treats every other value as armour. Neighbouring UI_Store code is moving to enums named in the E-prefix style, such as EStorePage. So I want this struct to use EBagType.Weapon and EBagType.Armor and stop carrying its own enum for the same idea.

I'll keep bagType as an int rather than retyping the field. Anything that reads or serialises it can then stay as it is. The one thing that matters is that EBagType.Weapon and EBagType.Armor cast to the same integers that code elsewhere compares against. I still need to confirm those values. This matters most for EqName, because any value other than Weapon falls through to the armour name. A quick test should build one record from weapon data and one from armour data, check each bagType value, and check that EqName resolves through GetWeaponName only for the weapon.